The OclPS page takes the name of a server-side job from the posted form and writes it straight into each row's Execute link. A name containing markup, such as "<b>", therefore reaches the page unchanged, and the link breaks. The name should be encoded in the link. Separately, the statistics file can be downloaded by anyone, including visitors who are not signed in. It should be available to signed-in users only, with anonymous visitors sent to the login page.

When the OclPS action builds result rows for an inspected job, it concatenates model.ServerSideJobInspected into the href of the Execute anchor. The cell is marked IsRaw, so whatever text the caller posted goes into the HTML as is. The object id comes from ExternalId and needs no change. The job name is the part that varies, so I URL-encode it with HttpUtility.UrlEncode where it joins the query string. Encoding it there, rather than rejecting odd names, keeps legitimate names working. A plain name like CustomerForm comes out the same, so the existing assertion on "&view=CustomerForm" still holds. For ProduceStatsFile, the least intrusive fix is to put [Authorize] on that one action. That way the framework sends anonymous requests to the login path, and nothing else in the controller changes.

The tests live in the existing J18 and J20 facts, and I extend their comments to match. In J18, I post to /Data_A0/OclPS with OclPS set to "Customer.allinstances" and ServerSideJobInspected set to "<b>", then assert that the page text does not contain "view=<b>". In J20, I keep the signed-in download check and open a fresh client from site.NewClient() that has no sign-in. That client requests the same file, and I assert that the redirect target starts with "/Account/Login".